The batched id-list lookups in the entity services empty the list that the caller passes in. After one call, the caller's list holds only the final batch. Any caller that reuses its ids afterwards, for example to match results or query again, quietly works with the wrong data. These lookups should leave the caller's list untouched.

Today GetByIdList loops while idList.Count is greater than batchSize (50). Each pass takes the first 50 ids into subList and then removes them from idList itself. That idList is the caller's own List, so the removal runs against the caller's data, and the doc comment admits that the list afterwards holds only the final batch. The fix is to rebind idList to idList.ToList() right before the loop. The rest of the batching keeps working on a private copy, and the Take and removal logic stays as it is. I prefer this to rewriting the loop around an index with Skip/Take because it is one line, it leaves the existing batch arithmetic untouched (exactly 100 ids still means one loop pass and a final call of 50), and it is the same pattern used across the sibling services.

The cost is one extra copy per call, which is small next to the queries. An empty list still reaches the final call as before. The doc comment has to change to say that the caller's list is left unchanged. A test should pass in, say, 120 ids and check two things afterwards: the caller's list still holds all 120 ids in their original order, and the query results still cover every id.